On the result screen, the retry check for a guild quest has two problems. If the GuildTop call fails, it asks for the same page again at once and can spin forever. If the played quest has vanished and is started directly, nothing happens after a successful start. Both cases should end properly, and a successful start should load the guild quest scene.

RetryCheck walks the team's quest list page by page, looking for the played quest. Its loop stops only on a match, on an empty page, or when the direct start call finishes. When the GuildTop request fails, nothing after it ends the loop, so the next pass sends the same request again with no wait. A server error or a lost connection then becomes a tight retry loop. I add an else branch on the GuildTop success check that does a plain yield break.

The second problem is the path where the quest has disappeared, for example because its publishing period ended. There GuildQuestStart is called directly, and on success the coroutine just breaks out and leaves the player on the result screen. Before breaking, it should call SceneChanger.LoadScene with Scene.GuildQuest and TransType.Loading. The failure branch of the start call stays as it is.

The summary comment and the inline comment both describe the old behaviour, so I update them to match. A test should check that a failed GuildTop call makes exactly one request and then stops, and that a successful direct start triggers the GuildQuest scene load.